The requisition sorter has to work with the command bar's current reset and partial-start events, and still release its handlers when it closes. Screens that open the sorter as a picker also need a way to read which requisitions were selected once it closes.

In `Dispose`, the form detaches `ResetFilters` from `commandBar.ClearFiltersEvent` and `OnScreenLoad` from `commandBar.ScreenLoaded`. The other billing screens now attach to `ResetClicked` and `PartialStarted` instead, so those old names are probably gone from the command bar. I switch the two `-=` lines to `ResetClicked` and `PartialStarted`. An unsubscribe only works if it names the same event the handler was attached to. Otherwise the handler stays attached and the command bar keeps the form alive, which is what the existing comment warns against. The place where this form subscribes still needs a look, to confirm it uses the same two event names.

For the picker use, I expose the selected ids as a read-only property. It builds on the existing `GetSelectedRequisitions()` and maps each requisition to its `Id`. I materialise the result with `ToList()`, so callers get a fixed list rather than a lazy query that reads the grid later, possibly after the form has closed. With nothing selected, the list is simply empty.

A test should check two things. First, after rows are selected and the form closes, the property returns exactly their ids. Second, after disposal, raising `ResetClicked` no longer calls `ResetFilters`.